When a round ends, the summary screen's star bar plays fewer stars than the player has balls left. In a finished round it plays "two" where the balls left call for three. The stars shown should match the balls remaining. The golden gilding should still appear only for a true three-star result, as the profile records it.

Today OnShowSummary works out `stars` the way GameController does, from the balls left measured against the config's count. It then passes that one value to both PlaySummaryAnimation and PlayGuildingAnimation. Because the config-relative count can come out lower than the balls actually left, the star bar undercounts. I could change how `stars` is computed, but the profile depends on that count, and the gilding should keep following it. So I only change what the star animation receives: the count of summary.remainingBalls. The gilding check `stars == 3` stays as it is. I also update the doc comment so it says which number drives which animation. Other callers of PlaySummaryAnimation probably need a look to see whether they assume the config-relative value.

The play tests need new expectations. In both the full spelling run, after waiting and pressing escape, and the short run that spells "w", the starBar event should now fire with "three" instead of "two". The first test should also still see "guildingIn" from the guilding event, and the second should still raise no exception.